The histogram save in the performance view model can only be invoked by passing it an argument, even though a save has nothing meaningful to receive. Code that wants to trigger a histogram save directly, outside a bound command, has to pass a placeholder. The save should be callable with no argument, and command-driven saves must keep working exactly as before. The file's imports should also be tidied.

Today `SaveHistogramExecuted(object obj)` is a public `async void` handler with a required `object` parameter. It starts by pulling the runs from `_performanceDataService.GetPerformanceData()`, which suggests the save depends on service state rather than on the argument, though I still need to check the rest of the body to be sure `obj` is not read. A command binding supplies the parameter, but a direct caller has to write `SaveHistogramExecuted(null)`, which is awkward. I could add a parameterless overload or split out a separate `Task`-returning method. Giving `obj` a default of `null` is the smallest change: the signature stays command-compatible, and `SaveHistogramExecuted()` becomes a valid call. Because the method is still `async void`, callers cannot await it or observe its exceptions. That does not change, so new call sites should treat it as fire-and-forget.

While in the file, I'll drop the usings that nothing here appears to need: Core.Common, DeviceInfo.ReleaseNotes, StorageAccess, Notifications, the VesselView namespaces, and the UI Alerts, Utility and Export features. A build will confirm that none of them is actually referenced. A test should call the method with no argument and confirm the histogram save still runs on the performance data. It should also show that invoking it through its command with a parameter behaves the same as before.